On phones set to some regional formats, the collection amount field shows the wrong number while the user types. With a period as the thousands separator, 12345 becomes "12". On others, decimals show up. The field should show the whole amount with the phone's own grouping and no decimal part.

The amount handler reads the text as an integer through Convert_Integer_Value. It then formats the value with "N2" and keeps everything before the first '.'. That only works when '.' is the decimal separator. In cultures that use '.' for grouping, such as "12.345,00", only the first group survives. In cultures with a space or other group separator and a comma decimal, such as "12 345,00", there is no '.' at all, so the decimals stay. I could split on the current culture's decimal separator instead, but that still formats decimals only to throw them away. Formatting with "N0" says what I want directly: grouped digits and no fraction. The value is already an int, so there is no rounding concern. Zero and negative values should format normally.

The comment says Get_Collection_Object reads this text back through Convert_Decimal_Value, and that parser must accept the separators. I still need to check that it handles the current culture's group separator, which may be '.', a space or a non-breaking space. That also applies to Convert_Integer_Value, since the handler re-parses its own output on the next edit. A test should run under en-US and a comma-decimal culture such as de-DE and check that 12345 shows as "12,345" and "12.345". It should also check that the cursor ends up at the end of the text and that the amount read back is still 12345.